In the test scene, the warehouse trophy slots show the sell price as a separate label beside the Sell button, not on the button. The price should sit inside the Sell button, so that hiding the button also hides the price. The save/reload test has to follow the new hierarchy.

Right now the save test reads the price through the path "WarehouseScreen/Trophies/Slot1/Price". That works because the scene setup makes sellPriceText a sibling of sellButton under the slot object. When a slot has nothing to sell, its Sell button is deactivated, but the price label stays visible on its own. Parenting the label under the sell button's game object fixes this. The label is then hidden whenever the button is, with no extra toggling code in the panel. The label now has to be created after the button. Other tests use the same label: the building tests check the price text by path and that Slot2's price is not active in the hierarchy.

In this file the change is only the lookup path, which becomes "WarehouseScreen/Trophies/Slot1/Sell/Price". The expected text "Sell for: 0.6gc" stays the same after the reload. That assertion is the part that matters: the trophy saved under "alice" should still come back and put the correct price on Slot1's button. The other assertions in this test do not depend on this hierarchy and stay unchanged.